Many of the POST operations in the client's connection layer (deleting photos, pages and albums, moving and reordering, updating albums, pages, photos and permissions) end the same way. They store the result of the shared request handler in a throwaway local and then return that local on the next line. The extra variable adds noise to about a dozen nearly identical methods and makes them harder to scan. I'd like these methods tidied so each one returns the handler's result directly. Behaviour, error handling and status values must stay exactly as they are.

Each of these methods builds a form-encoded or multipart body into dataBuffer. It gets an HttpWebRequest from con.HttpPOSTRequest, declares an XmlNode root for the out parameter, and calls HandlePostRequest with a short label such as "del photos", "reorder pages" or "update default permissions". The ConnectionStatus comes back into a local named s, and the next statement returns s. Nothing reads or changes s in between, so the local does no work.

The fix is mechanical. In every one of these methods I replace the two statements with a single return of the HandlePostRequest call, passing the same arguments, label and out root. The root variable still has to be declared, because C# needs a target for the out argument even when the caller never uses the parsed XML. I thought about a discard, but the file consistently declares XmlNode root, and I am keeping the change as narrow as the goal. The call stays inside the existing try block, so any exception from HandlePostRequest still reaches the same catch handler it reaches now. Returning straight from inside a try is fine in C#, and nothing else in these methods follows the call.

I considered going further and factoring out the repeated sequence of building the request, declaring root and calling the handler into a shared helper. The methods do look alike. But they differ in content type: most use ContentType.WWWForm with a null boundary, while "del pages" uses ContentType.MultiPart with a boundary. The bodies are also built differently before that point. A helper would change the shape of a dozen methods and their catch blocks, which is more than a readability cleanup should risk. Inlining the return is enough for this task and keeps each method readable by itself.

For edge cases, the order of evaluation does not change. The request is still created before HandlePostRequest runs, and the handler's return value still comes back untouched. None of the catch blocks reference s. If one did, the compiler would reject the change, because s would be out of scope inside the catch anyway. The whitespace around these lines mixes tabs and spaces in some methods. I keep each method's existing indentation so the edit stays confined to the two statements.

Nothing outside these methods needs to change. HandlePostRequest keeps its signature, and callers still get a ConnectionStatus. I will compile to confirm there are no unused-variable warnings and no scoping problems in the methods that use tabs.

Because behaviour is meant to be identical, the useful tests are regression tests on the public operations, not on the refactoring itself. For a representative few (a WWWForm one such as "move album", the multipart "del pages", and a permissions update), a test should confirm the status HandlePostRequest produces is exactly what the public method returns, for both a success response and an error response. A second check should confirm that an exception thrown while sending the request still goes through the existing catch path and yields the same status as before. If the project has no seam to stub the HTTP layer, these tests probably need a fake connection or a local test server, and that setup still needs a look.